Query dependency ordering treats content control titles case-sensitively. A query that references another control using different casing is not linked to it, so the sort and the dependent-query lookup miss it. Title matching in the dependency graph should ignore case.

Right now each query's `ContentControlTitle` goes into `_graph` exactly as written. Each reference's `Name` is passed to `DependsOn` exactly as written too. When `NodesDependingOn` later looks up dependents, it also uses the raw name. So "Total" and "TOTAL" become two separate nodes, and the dependency edge is lost. I'll normalize every name to `ToUpperInvariant` before it touches the graph: the node name, the reference name, and the name passed to `NodesDependingOn`. The null-conditional operator keeps the existing behaviour of passing a null node for relative-column references with a null `Name`.

Because graph nodes will now be upper-cased, the `LookupQueryByName.TryGetValue(node, ...)` call gets upper-cased keys. That dictionary probably needs to compare without regard to case, or be keyed upper-cased, and I still need to check it. The invariant culture avoids surprises from locale-specific case rules. A test should cover a reference cased differently from the target title: the sort order should respect the dependency, and the dependents lookup should find the query.